Code across the BACnet libraries names enum members inconsistently. The same device object type appears as `device`, `OBJECT_DEVICE` and `otDevice`, and other members are spelled in snake_case or SCREAMING_CASE. The enums now use one PascalCase convention, and this device constructor needs to compile and read the same way as the rest.

This constructor builds its own identifier from `BACnet_ObjectType.EnumChoice.device` plus the instance number. It then registers the structured object list under `BACnet_PropertyIdentifier.EnumChoice.structured_object_list`. The enums are being moved to PascalCase members across the codebase. Other call sites that used `OBJECT_DEVICE` or `otDevice` now use `Device`, and confirmed-service choices are going the same way, so these two lowercase references probably stop compiling. The fix is to reference `Device` and `StructuredObjectList`.

I'm not adding aliases or an old-name-to-new-name mapping. Keeping several names for one value is exactly the inconsistency being removed, and it would let new code keep using the old names. Behaviour should not change: the identifier is still a device object, and the object type is still read back from it. Every remaining reference to the old member names needs a search, in code the compiler doesn't reach too. A test should check that a freshly constructed device reports the device object type and carries the given instance, and that its structured object list entry is still present.